The game-over score code in the UI class uses names that say nothing or mislead. A float field called `temp` holds the score of the finished run. The string decrypted from the "bestDistance" entry is called `HighscoreDecrypt`, although it is not the high score. Readers easily mix up the saved best distance and the saved high score. The names should say what each value is, and game behaviour must not change.

In the game-over block, the code decrypts the value stored under the "bestDistance" key into a local named `HighscoreDecrypt`. It parses that into `parsed` and shows it in `bestDistxt` with "F0" formatting. Right after that, a different value is read and saved under the "HighScore" key. So the local's name points at the wrong stored value. The field `temp` receives the parsed text of `Big_scoretxt`. It is compared with `gameHighScore` and, only when strictly greater, written to `score_txt` and saved encrypted under "HighScore" before `Highscore_img` is shown. That is the run's score, so I am renaming the field `runScore` and the local `bestDistanceDecrypt`. The same cleanup is going through the other scripts: the cash keys, the bus-selection bounds and bought count, and the leaderboard JSON entries all get descriptive names.

This is a pure rename. The keys, the parsing, the comparison and the formatting stay as they are. `temp` is a class field, so every use of it in the class has to change. Any use outside the game-over block still needs a look before I rename it, or the class will not compile. A test or manual check should confirm three things still hold. A run scoring above `gameHighScore` updates and saves the high score. A run scoring equal to or below it does not. `bestDistxt` still shows the stored best distance.